Tests that seed branch 02 into SAM_tBrMst insert values without naming columns, so they depend on the table having exactly two columns in that order. If the branch master table gains or reorders columns, these fixtures break. The seeding should keep working regardless of the table's shape.

Right now AgentAndVehiclesAreThoseOfTheBranchOfTheRequest seeds the branch with a positional INSERT into SAM_tBrMst giving only '02' and 'Mysuru'. That works only while the table has exactly BrID and BrName, in that order. Any extra column, even one with a default or that allows nulls, makes the statement fail on a column-count mismatch before the test reaches OM_DSAgentCreation. The same positional insert sits in the OpenedInBranch02 helper in LoanSteps, so both places need the same fix.

I name the columns, BrID and BrName, and keep the values. That ties the fixture to the two fields it cares about and lets the database fill in anything else. I do not want to list every column, which would tie the tests to the schema again. I still need to check that any other column in SAM_tBrMst allows nulls or has a default. Otherwise the insert still fails. The existing tests that rely on branch 02 act as the check: they should pass unchanged against a table with more than two columns.